Two server test classes, LevelEndTests and a second arena/room test class, each carry their own identical copy of the reflection helper that stands in for the atlas switch's callback in LevelLoader.DelayLoadLevel. The copies can drift apart, and any new test that needs a level switch would need a third copy. Both classes should share one copy instead.

Today each of the two test classes declares private FieldInfo handles for LevelLoader's non-public mLevelToSwitch and mTargetLevel. Each also has a private static method that does the same four steps. It waits until a pending level appears, copies that level into the target field, loads it as a World scene through ResKit.DynamicSceneLoader, then waits until the pending field clears back to LevelInfo.InvalidLevel. The code is duplicated word for word. Both classes probably derive from the shared base class that already holds Until and Input; LevelEndTests does inherit ServerTest. So the natural home for the helper is that base.

I'm moving the two fields and the method there and making the method protected static, so subclasses can call it unqualified just as before. In the base I spell out the types fully: System.Reflection for the FieldInfo handles and GameBase for LevelLoader and LevelInfo. That avoids new using directives and possible name clashes. Both test classes then drop their copies; their own usings may become unused and are worth a check. Behaviour must not change, so the existing level-end and arena tests passing unchanged is the real check. It also matters that the GetField lookups still find the private fields, because if they didn't, a null FieldInfo would fail at the first test that calls the helper.